Printing a table fails when a column marked as a date holds a non-null value that is not actually a DateTime, such as a string. A cast exception aborts the print. Such cells should print their value as plain text, so that the whole report still prints.

Right now, when a PrintingColumn has Type Date and the cell is not null, the code casts the cell straight to DateTime and formats it as "dd MMMM yyyy". The null check only rules out DBNull. So if the DataTable column carries something else, such as a string from a query that returns dates as text, the cast throws InvalidCastException in the middle of drawing and the print stops. I'll keep the date formatting for real DateTime values and fall back to the value's ToString() for anything else. That way the cell still shows something readable. I'm choosing this over parsing strings with DateTime.Parse because parsing is culture-dependent and could itself throw.

Null cells still skip this branch as before. A test should print a Date column holding a DateTime, a string, and DBNull, and check that there is no exception and that the DateTime keeps its format.